The CSV import/export data access class still depends on older shared layers for its result codes and the table and column names it references: the common DB access, client, exception and project-layer namespaces. The data access layer now has its own value definitions, and the newer classes beside this one already use them. This class should build against those definitions and nothing else. It must keep returning the same success and failure results to callers for CSV reads, CSV writes, skipped extension columns and add-in failures, so the business logic sees no change in behaviour.

Right now ReadFromFile, WriteToFile and the validation helper report their outcome as a ushort built from DataAccessConst.ERR_OK and DataAccessConst.ERR_FAIL. The flow has three cases. A successful import, or one where only extension columns were skipped, yields OK. Any other checker result keeps the initial failure value. A failed add-in call after a good import or export downgrades the result to failure. I want to keep that flow exactly and change only where the values come from.

The neighbouring classes in this layer already use CM.Result.OK from DataAccessLayer.Values. UnitConst even defines its success constant as CM.Result.OK, and the unit accessor documents 0 as success and 1 as failure. So the fix is to bring this class in line: CM.Result.OK replaces ERR_OK and CM.Result.NG replaces ERR_FAIL. Then I can drop the using directives for CommonLayer.Db.DA, CommonClient, Exception and ProjectLayer. I still need to confirm that CM.Result.OK and NG fit a ushort return and carry the same numbers as the old constants. Callers probably compare against zero, and a silent value shift would break them.

Dropping those namespaces also removes whatever was supplying the short table and column names the validation code probably uses, such as DEV, DEV_TAG, CMPNT, DEV_ID, TG_ID, CMPNT_ID, the device order and type code, and the log text field. One option is to rewrite every reference to the full PD.Tool.Table and PD.Tool.Field paths. That is noisy and spreads the change across the whole body of the class. I prefer two small private nested classes, Table and Column, that alias the PD.Tool constants and CM.LogField.LOG_TEXT under the short names. Existing references then keep compiling unchanged, and the names don't leak out of the class. Because they are const aliases, the strings can't drift from the layer's definitions.

CSVErrorDefine is imported as if it were a namespace, but the code uses EXCODE directly. So it is probably a type that holds the error enums, and I'll switch to a static using so the nested types stay reachable. The LINQ and System.Data usings stay as they are. Some comments still mention ERR_OK and ERR_FAIL. They describe the meaning correctly, so leaving them is harmless, though I may tidy them up.

On edge cases: the early return when the folder can't be enumerated must still return failure. The empty-file-list path goes on as before. The skipped-extension-column case must still count as success while recording its warning in errorInfo. In the import path, an add-in failure must override a good CSV result even though the data has already been loaded. In the export path it must do the same even though the files are already written. Anything else in the project that compares this class's return value against DataAccessConst needs a look too, since a mix of the two constant sets only works if their values match.

The tests go through ProjectDataAccessIf the way the business logic does, using project tables keyed on DEV_ID, TG_ID and TG_ID plus CMPNT_ID. They should pin down three things. A clean CSV round trip returns the success value. A CSV with an unknown extension column still returns success and carries a warning. A failing file operation or add-in returns the failure value. That covers the value mapping and the alias names at the same time.